The visit listings for a medical history break when they run against SQL Server. The filters that hide visits already billed, and visits marked VisitaDeCorte, compare bit columns with false, which SQL Server rejects. These queries should work there and return the same rows as before.

The class inherits ElreVo.BD.TablaBD_SQL, so these statements probably go to SQL Server. They are built with StringBuilder appends. When Todas is False, the two listing queries add "And Facturada=false". The second one also adds "And VisitaDeCorte=False", whatever the value of Todas. Access accepts a bare false literal, but T-SQL has no boolean literal. SQL Server probably reads false as a column name and the query fails. The fix is to compare against 0, which matches an unset bit and keeps the meaning the same.

I could pass the value as a parameter instead. The rest of the method already concatenates values, such as TextoSQL(Historial), so a literal 0 is the smallest change that fits. If these columns allow NULL, a row with NULL is excluded by either form, so results should not change. Other queries in the project that compare with true or false still need a look. A test should run both listings with Todas False and True and confirm that billed and VisitaDeCorte visits are filtered as before.